Many of the submit and update methods in the LanmeLor namespace end the same way. They call AComLinkHttps.oSubmitPostData or oSubmitPutData, store the result in a local Object named p_Object, and return that local right away. The goods, truck, complaint, contract, garage and insurance paths all do this. The extra variable and the blank lines around it add noise and make these methods longer to read than they need to be. I want each of these methods to return the server call's result directly. Behaviour and signatures must stay exactly as they are.

Each of these methods builds a paramValues collection, then does its "02. 服务器" step. That step calls AComLinkHttps.oSubmitPostData or oSubmitPutData with an endpoint path and the parameters, assigns the result to p_Object, and returns p_Object. Nothing reads or changes p_Object between the assignment and the return. The local is a plain pass-through.

There is no bug to fix. This is readability cleanup. The temporary is probably left over from a template that was copied from method to method. It does make a reader look twice to check whether the value is inspected or logged before returning, and it never is. Returning the call expression directly makes it clear that the method hands back whatever the HTTP helper produced.

The change has to keep several things the same:
- The endpoint strings, such as "/goods_submit", "/truck_submit/update", "/complain", "/contract", "/contract/update", "/garage", "/garage/modify" and "/insurance".
- The one place that builds its URL as SBURL.ToString().
- Whether a method uses Post or Put. Every call site keeps its original helper.

The return now sits inside the same try block as before. Any exception thrown by the helper still lands in the existing catch (Exception ee), so error handling does not change. The type also stays the same. The local was declared as Object, and the enclosing methods' declared return types are not repeated here. Returning the helper's result directly relies on the helper's return type matching or converting to each method's return type just as the local did. That is probably Object in every case, but I should confirm it compiles for each method.

I considered a larger refactor: pulling the repeated "add params, call the helper, catch" shape into one shared helper. That would touch much more code and risk subtle differences in how each method builds paramValues. I'm keeping it to removing the dead local. I'm also leaving the "02. 服务器" comments in place, because they mark the step structure used throughout the file.

There are a few edge cases. One contract method has a blank line after its return, before the closing brace of the try, and that is harmless. I'm also only changing sites where p_Object is returned immediately with nothing in between. If any other method in the file checks or transforms p_Object before returning it, that method must stay untouched, so I'll search the file for remaining uses of p_Object before finishing. No other files need changes. The method signatures don't move, so callers are unaffected.

Testing is mostly about proving nothing changed. A test can stub or intercept AComLinkHttps and check three things for each touched method:
- The same endpoint path and the same Post or Put verb are used.
- The exact object the helper returns comes back unchanged.
- An exception from the helper still goes through the method's catch path as before.